The order screen's holder should be able to work with any navigator bar (the function bar with settle, split, merge, void and so on) through one shared contract, so a different layout such as a vertical button column can be dropped in. Today the base navigator's permission flags and its enabled state are only reachable through the concrete class, so the holder stays tied to one navigator type. It should read the flags and toggle the bar without knowing which navigator it has.

BaseTableNavigator already has the permission properties: IsEmployeeCanChangeOtherChecks, IsSettelableCash, IsSettelableCC and IsVoidable. The last three return False whenever IsEmployeeCanChangeOtherChecks is off. None of them is tied to the new ITableNavigator interface yet, so a holder typed against the interface cannot reach them. I add Implements clauses to the existing members and leave their bodies alone, so that gate stays exactly as it is. Enabled is the awkward one. It comes from the control base class, and VB will not let an inherited member satisfy an interface member unless the class declares it itself. I can't override it, because that member isn't overridable, so I declare a Shadows Enabled that reads and writes MyBase.Enabled. Code holding a plain Control reference still reaches the real property, and both paths stay consistent.

The remaining interface members still need a look. Mode currently has only a Friend setter, while the interface declares a plain read/write Mode. ParentHolder, CurrentJob, the action subs, AuthorizeFunctions and BuildInterface must also line up, probably in the other partial part of the class. A test should set Enabled through the interface and check that the control is disabled. It should also confirm that the settle and void flags read False through the interface when IsEmployeeCanChangeOtherChecks is False.